The IME-mode helper that reports the current input state (it falls back to "A") has leftover clutter. The GUITHREADINFO variable is declared well before it is initialized, and the conversion-mode reply goes through an intermediate variable that is used only once. The code should read more directly without changing behavior. This is part of a wider tidy-up of similar redundancy across the project.

Today the helper declares `threadInfo` as a bare `Win32.GUITHREADINFO` and then, after getting `tid` from `GetWindowThreadProcessId`, assigns it a fresh struct with `cbSize` set from `Marshal.SizeOf`. That separate declaration serves no purpose, because nothing reads the variable before the assignment. I'll initialize it where it is declared with `var`, keeping `cbSize` exactly as it is, because `GetGUIThreadInfo` needs it before it is passed by ref. Likewise, `convRaw` holds the `IntPtr` result of `SendMessage` with `IMC_GETCONVERSIONMODE` only so it can call `ToInt32()`. I can chain that call directly into `conv`.

Neither edit changes the order of the Win32 calls or the mask checks for native, katakana and fullshape, so the returned mode string should stay identical. The early `"A"` returns stay untouched. I considered folding more into single expressions, but that would hurt readability and debuggability for no gain. The sibling files get matching cleanups that remove redundant locals, casts and fully qualified names. No new test is needed. A check that the same IME conversion flags still map to the same output would cover it.